The "get all persons from current department" request (GET /ui/persons) declares that it returns a single department person, yet it is meant to return a collection. Clients generated from the request's type metadata get the wrong return type. The declared response should describe a collection of department persons.

Right now DeptPersonGetAllRequest implements IReturn<DeptPersonResponseSingle>, even though it is an IRequestAll with grouping, filtering, sorting and search options, and its route summary says it gets all persons. A typed client calling it would expect one DeptPersonResponseSingle. That is wrong for a list endpoint and probably does not match what the service actually sends back.

My fix is to declare the return type as CollectionResponseBase<DeptPersonResponseSingle>. That type lives in ralbeRio.Service.Entity.Common, so the file needs that using. I am reusing the shared generic collection wrapper rather than adding a DeptPerson-specific list response, because the wrapper probably already carries whatever paging or metadata the other get-all requests use. I still need to confirm that the handler for this request returns that same wrapper type. I should also check whether other get-all requests declare their return type the same way. A test should pin down that a typed client call to this request deserializes into a collection of DeptPersonResponseSingle.